When an object is serialized through XmlNodeWriter, the nodes it builds carry wrong prefixes and namespace declarations. The writer answers every prefix lookup as if any namespace were already declared. Prefix lookups should reflect the declarations actually in scope of the element being written, so that serializers produce correct, schema-valid XML in the node tree.

Right now LookupPrefix simply returns the namespace URI it is given. A caller like XmlSerializer takes any non-null answer to mean the namespace is already declared. So it never writes the xmlns declaration, and it may use the URI itself as a prefix. I want LookupPrefix to resolve against the element being built. While an attribute is open, _currentNode is that attribute, so I use its OwnerElement. If there is no element at all, I return null. GetPrefixOfNamespace returns an empty string both for a matching default namespace and for "not found". I tell those apart by checking whether GetNamespaceOfPrefix(string.Empty) equals ns, and return null otherwise.

That lookup only finds declarations that are really stored in the xmlns namespace. So WriteStartAttribute has to put a prefixed xmlns attribute, or an unprefixed attribute named xmlns, into that namespace, whatever ns the caller passes. Otherwise the declarations are invisible to GetPrefixOfNamespace. A test should serialize through this writer and check that the declarations appear and that prefixes resolve, including the default namespace case.